In the elevator upgrade logic, GetCanUpradeLevels keeps its running total of upgrade prices in a local named tempCost. The name suggests a throwaway value, but it is really the accumulated cost that gets compared with the player's cash. Rename it to a clear name so the affordability check is easier to read and maintain. Behaviour must not change.

GetCanUpradeLevels counts how many levels the player can afford. Each pass through the loop increments canUpgradeLevels and adds Cost(mCurrentLevel + canUpgradeLevels) to tempCost. The loop continues while current cash is at least that total, and an earlier check stops it before it reads past the elevator table. Afterwards, if canUpgradeLevels is at least 1 and either passed 50 or the cash is below the total, the last level's cost is subtracted and the count is reduced by one. Nothing about this is wrong; the only problem is the name "tempCost", which reads like a scratch value rather than the cumulative price being tested. I will rename it to "cost". A longer name would make the already long Singleton cash expressions harder to scan.

This is a pure rename. Every use of the variable has to change together: the accumulation, the loop condition, the post-loop comparison and the subtraction. Nothing else in the method changes. A test only needs to confirm that the returned level count is the same as before for a few cash amounts, including a case that reaches the 50-level bound.